The identification tests only ever run with identity calibration constants, so nothing checks that constants produced by an actual calibration let a shifted sample be identified correctly. They also do not check that the reported peak intensities stay on the libraries' 0..100 scale. I want the calibration test to go further: after calibrating on a shifted standard, a sample measured with the same shift must be accepted green as the right species. The shift and mass noise should be a bit harsher. When local settings fail to load, the test should confirm the user is shown a message.

Right now `Identify` does two jobs. It builds an output folder under the active folder and calls `DataFrontEnd.RunAlgoSpectrumLocal`, but first it calls `WriteIdentityConstants`, which writes fixed constants into `RInitParams.TempBSDir` under `RInitParams.BisCalibratorOutput`. Every identification therefore runs with identity constants, whatever calibration just wrote. That is why the calibration test can only check the score line in its own output. It never shows that the constants it wrote actually map a shifted sample back onto the library masses.

I'll take `WriteIdentityConstants` out of `Identify` so the caller chooses the constants. The two existing identification tests, the C05 green case and the C06 case, each call it explicitly before identifying. Their constants stay the same. The calibration test, inside its try block and with `DataFrontEnd.ActiveSubdirectory` still set to the fresh subdirectory, can then write an A02 spectrum with the same `shift` function and identify it using whatever the calibrator left in TempBSDir. The other choice was a flag on `Identify`, but a hidden side effect in a helper is what caused this gap, so moving the call out is clearer.

The green assertions are needed twice now, so they become `AssertIdentifiedGreen(spectrumFile, species)`. It requires acceptance, the expected species on the first data line of `BisOutScore`, and a score at or above `DataFrontEnd.BisYellow`. It also gains a check I want on every green identification. The largest intensity in `BisOutPeaks`, skipping the header and reading the second tab-separated column, must equal 100, because library peaks are on a 0..100 scale and anything else means the output was not normalised the same way. This check reads column index 1 and uses exact equality with 100, which assumes the normalisation produces exactly 100 for the top peak. I should confirm that the value is written as a whole number or formatted consistently, and that `Helper.ToDouble` reads it back exactly.

I'll also change the calibration shift from `m * 1.0004 + 1.5` to `m * 1.001 + 0.5`. The old shift was mostly a constant offset with a small slope. A larger slope with a smaller offset probably tests the linear part of the fitted constants better, because the error grows with mass across the range, and a sample identified through those constants will show it if the slope is wrong. The sample uses 40 and 4 as its remaining `WriteSpectrum` arguments, matching the C05 call apart from the last value. I'm assuming that last value only seeds variation.

In the grouping test that writes `BisOutPeaks` per well, I'll widen the random mass noise from plus or minus 2 to plus or minus 3. That probably brings the noise closer to real measurements and checks that grouping still holds under looser peak matching. I'll need to confirm that the tolerance in the grouping code still covers a shift of 3.

Finally, the local settings test already asserts that `LoadLocalSettings(true)` returns false inside a `DialogCloser`. It will also assert that `closer.Captions` is not empty, so a failed load is shown to the user as a dialog and is not silently swallowed. Alongside this, the library loader now rejects a key file that is not 16 bytes up front, still reporting a damaged key file as a `CryptographicException`, which the existing `ConvertfromTexttoEncrypt` assertion expects.